The watchlist request DTO exposes ClientAccountId, WatchListIds, IncludeMarketInformation and IncludeItems as write-only properties. Callers and serializers can set these values but cannot read them back. Each should be readable as well as writable, so the DTO can be inspected, serialized symmetrically and tested.

Today the four [DataMember] properties on this watchlist request class have only setters that store into private fields (_clientAccountId, _watchLists, _includeMarketInformation, _includeItems). Nothing outside the class can observe what was set. That makes the object opaque to code that needs to check or log the request, and to tests that build one and assert on it. Serialization that goes through the property accessors probably needs a getter too. The same write-only pattern appears across other DTOs (other watchlist requests, the price alert request, the performance and market responses, and trades and orders), so I am fixing them consistently.

I am keeping the existing backing fields and their defaults, such as _includeItems = false, and adding expression-bodied getters that return them. I am not converting to auto-properties, because that would drop the field defaults and change more than needed. Setters behave exactly as before. A test should set each property, read it back, and check that an unset IncludeItems reads false.